In ScenarioManager's scene-start code, the locals holding the found FlagManager and SaveLoadManager are named `flag` and `save`. These read like a boolean and an action, not manager references. They should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

When the scene is not the opening novel, this block looks up a FlagManager with FindObjectOfType. If one exists, it calls InitPlayData on the singleton. It then looks up a SaveLoadManager and, if one is found, stores the active scene name in the save data. The only problem is the names. `flag` suggests a boolean and `save` suggests a verb, when both are component references used only for truthiness checks. I am renaming them to `flagManager` and `saveLoadManager` to match their types.

I could instead drop the locals and test the FindObjectOfType results inline. That would merge the lookup into the condition and read worse next to the comments that explain each step, so I keep the variables. This is the same clarity pass that goes through CommandSound, CommandBgm, CommandJumpScene and the other managers. Both names are used only inside this block, so no other references need updating. Behaviour stays the same, and the existing scene-start behaviour serves as the check.